The nested data source classes in the RALRANORTransfer form are named exactly like the data sources and tables they wrap: MPTransferLinesBenefits, MPTransferLinesAccruals, MPTransferLinesLoan, MPTransferLinesDimension and MPTransferLinesAll. Inside the form, a bare name like MPTransferLinesLoan can therefore mean the table, the data source or the nested class. That makes the code hard to read and can cause name clashes. Each class should get a name that clearly marks it as the data source class, matching the convention being applied to the other forms. The form's behaviour must not change.

Five nested classes inside RALRANORTransfer derive from FormDataSource. MPTransferLinesBenefits is partial and defines init here. The other four (MPTransferLinesAccruals, MPTransferLinesLoan, MPTransferLinesDimension and MPTransferLinesAll) follow one pattern. Each holds a private _form field and an element field. Each has three constructors: one taking a pointer and the caller object, which casts the caller to the form and assigns element, one taking only the pointer, and one taking nothing. Every class name is identical to the name of the data source, and probably to the table it reads.

The cause is that shared name. A nested type whose name matches something else visible in the form's scope makes a bare identifier ambiguous. In C#, a nested class cannot have the same name as another member of the enclosing type. If the form ever exposes the data sources as members under their own names, or code needs the table type inside the form, those references either fail to compile or quietly resolve to the nested class. Even where it compiles today, a reader cannot tell which thing MPTransferLinesLoan refers to. So I want the class names to be distinct from the data source and table names.

I am going with a plain suffix, DataSource, on every such class. That keeps the link to the data source obvious and is mechanical enough to apply the same way in MeltaVexNotification and RALRANORPositionForecastInquiry. Those forms get the same treatment in their own files. I considered qualifying the table references instead, or moving the classes out of the form, but that touches far more code and leaves the ambiguity in place for the next person. Renaming the class also means renaming each of its constructors, because C# requires constructor names to match the class. That covers all three overloads in each of the four full classes. The field declarations, the casts to RALRANORTransfer and the constructor bodies stay as they are.

MPTransferLinesBenefits needs extra care because it is partial. Only init appears in this file, so its other part, wherever it lives, probably holds the constructors and fields. It must be renamed to MPTransferLinesBenefitsDataSource in the same step. Otherwise the compiler treats the two halves as two separate classes: one lacks the constructors and the other lacks init. The same applies to the partial classes in the other forms, such as MeltaVexNotificationLinesCommon and MeltaVexNotificationLinesPersonnel.

Something also has to find these classes and construct them through the two-argument constructor, since only that one sets form and element. I still need to check how the framework maps a data source to its class. If it goes by the class name, that mapping or metadata must be updated as well. Otherwise the runtime may fall back to a plain FormDataSource, or use a constructor that leaves form and element unset, and the overrides would stop running without any error. Any other code in the project that names these nested types also needs a search. The CoC region labels in MeltaVexNotification still carry the old names. They are only region markers, and I can leave them.

For testing, the first check is a clean compile of every renamed form with no leftover references to the old names. Beyond that, a test should open RALRANORTransfer and confirm that each of the five data sources is backed by the renamed class, with form and element both set to the form instance. It should also confirm that the Benefits init override still runs and sets up its grid as before.